The combo-typed argument wrappers for device option lists, such as FreqOutASimReadOnly_ItemTypedArgument in MFC400S.ER2_0_2, still implement IComboTypedArgument against IStandardComboMember from the old Components.Contract location. The standard combo-member contract is now expected to come from HMI.Core.ContractGeneration. Until every wrapper refers to it there, these classes do not line up with the contract consumers expect, and the device layers cannot treat their option lists uniformly.

Right now FreqOutASimReadOnly_ItemTypedArgument<T> derives from ComboTypedArgument<T, FreqOutASimReadOnly_Item<T>>. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, with two explicit members. ValueAsCombo returns the typed value and sets it by casting to FreqOutASimReadOnly_Item<T>, and the comment says that cast throws for a member of another choice type. AllValues re-yields each typed entry as the interface type. Every mention of the member type is fully qualified as Components.Contract.IStandardComboMember<T>. So the class is bound to that namespace in the base list and in both explicit-member signatures.

The fix is to qualify the interface as HMI.Core.ContractGeneration.IStandardComboMember<T> everywhere in this file. That means the base list, the ValueAsCombo type and interface qualifier, and the AllValues element type and qualifier. A using alias or a shortened name might look tidier. I keep the fully qualified form because the sibling wrappers (PulseOutputDSimfmtInf*, LimitSwitchASimulationValid, Gdc_*) are being requalified the same way, and matching them keeps the files consistent. Bodies, the cast behaviour and the constructor stay as they are. This only works if FreqOutASimReadOnly_Item<T> already implements the ContractGeneration interface, which is probably handled where the item types are defined; I still need to check that. Otherwise the getter and the yields will not compile.

Anything still naming the Components.Contract type against these wrappers also needs a look. A test should confirm that casting the wrapper to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> works, that AllValues returns every item, and that setting a foreign combo member still throws InvalidCastException.